Several local names in the CSM view-model code are misspelled or say nothing about what they hold. Examples are `senorModelNames`, `lPostEllispsisTag`, `secCalssificaiton`, `aFqISDFielName` and `nbrone`, and `dataReleaseDate` holds the plugin release date. They make the code harder to read, search and review, and readers trip over them. I want these names corrected so each one is spelled right and describes its value, with no change in behaviour. The same applies to the DES security-classification constant, which should carry the name of the field it stands for, DESCLAS.

In the plugin-metadata getter, the values are copied into locals before use. The list comes from `SensorModelNames` into `senorModelNames`, and `PluginReleaseDate` goes into `dataReleaseDate`. The method then checks that each local is non-null and non-empty, and that the list has at least one entry. After that it builds the `CsmPluginDataFieldViewModel` entries and the `CsmPluginDataFieldViewModelSensorModels` entry from them. Nothing is wrong with the logic. The problem is only the names: one is a typo, and the other suggests a data date when the value is the plugin release date. Renaming them to `sensorModelNames` and `releaseDate` fixes that. I keep every use inside the getter consistent, which covers the null and length checks, the release-date field entry and the sensor-models entry.

I go for plain local renames and do not restructure the getter. The locals may still be worth keeping, since each property is then read only once per call, and this task is only about naming. The same approach applies elsewhere. The NITF constructor parameter and its XML doc `param` tag must both change, or the documentation will not match. `lPostEllispsisTag` has several uses across two lookup branches, and all of them need updating. In the three segment-index methods `nbrone` becomes `numOfImageSegments`, and the unused first list becomes `pluginDLLNames` so that it matches the comment. The DES classification constant rename to `NITF21_DES_FIELD_DESCLAS` means updating its declaration and every reference, which I still need to search the project for.

These are renames of locals, parameters and one constant, so no behaviour should change. The test that matters is that the project compiles. Existing tests for the plugin metadata collection, TRE tag lookup and image-segment index lookup should still pass unchanged. The constructor parameter rename could affect callers using named arguments, so I will check for any.